The game can't find its graphics when run under Mono on Linux. Its base folder comes out wrong, so every bitmap under graficos fails to load. The game should locate its own folder and files on both Windows and Mono.

Today APPpath takes Application.ExecutablePath and cuts it at the last backslash using InStrRev and Mid. Under Mono the path uses forward slashes, so InStrRev returns 0. Mid with length 0 then gives an empty string, and every APPpath & "graficos\..." ends up relative to whatever the working directory is. I could keep the cutting and search for IO.Path.DirectorySeparatorChar instead, but AppDomain.CurrentDomain.BaseDirectory already names the program's folder. I trim any trailing separator and add exactly one back, so the result always ends in one separator whether or not the runtime supplies it.

The callers append names directly, so the backslashes inside the literals also have to change. "graficos\ini" and the G_O bitmaps become forward slashes, which Windows accepts too. A test should check that APPpath ends in a single separator, and that a graficos bitmap loads from it on both platforms.